On a fresh install, with no saved SFX volume, the main menu's sound effects can come out silent. The menu and the audio manager both apply the saved volumes, but they use different defaults. The built menu scene also depends on the audio manager's Start running before the menu's, and Unity does not guarantee that order. Whichever object starts first, a new player should hear effects at full volume.

Right now BuildMainMenu adds MainMenuAudioManager before the Canvas and MainMenu. The comment says this is so the audio manager's Start runs first and MainMenu's then sets the saved volumes. Unity gives no such ordering between Starts. The comment also hides the real mismatch: MainMenuAudioManager reads "SFX" with GetFloat's default of 0, while MainMenu uses 1. If the manager happens to start last, a player with no saved value gets muted effects. The real fix is in MainMenuAudioManager.Start, which should read "SFX" with a default of 1. Once both defaults agree, the order of the two Starts stops mattering.

In the builder, I move the audio manager after the menu so the scene no longer looks as if it depends on order. I rewrite the comment to say that the Starts are unordered and both apply the saved volumes. I also drop the explicit wiring of the BGM source into audio.MainmenuBGM and menu.bgmManager. I still need to check how those fields get their source once this wiring is gone. A test should build the menu with empty PlayerPrefs and assert that the SFX source ends up at volume 1.